Swapping pooled materials onto instance renderers creates a fresh copy of every material on each call, because the code goes through the per-renderer material accessor. That leaks material instances and defeats the material pool. The pooled materials should be assigned as shared, with no per-instance copies.

For each renderer, the loop reads both the instance's and the source part's arrays through Renderer.materials. It replaces each entry with the pooled material found by name in materialPool, then writes the array back through materials. In Unity, reading materials instantiates a copy of every material on that renderer. So every call creates throwaway material instances on the instance renderer, and on the source part renderer too, just to read names. Those copies are never cleaned up, and they may leave the source renderers' materials renamed to clones, which would probably spoil later name lookups in the pool.

I'll switch both reads and the write-back to sharedMaterials. That still returns a new array, so assigning it back is still required, but the materials themselves are not copied. Since the goal is to point renderers at the shared pooled materials, sharedMaterials is the accessor that matches. The pool only needs names from the source, so reading shared materials is enough. A test should check that, after the swap, each instance renderer's sharedMaterials entries are the very pooled objects (same reference), and that no new Material instances appear.